Finding an element's top and bottom faces fails for elements with a curved side, such as a round riser. The inward-facing face list is built with no geometry options, and its curved faces break the planar-face matching loop. Top/bottom detection should work for these elements.

Today the top/bottom routine fills errFaces by calling GetElementFacesByDirToSolid with a null Options, even though a comment notes that the main face list uses a fresh Options object. The face lookup probably does not cope with a null Options. Then the loop walks errFaces with foreach (PlanarFace cappf in errFaces). That is an implicit cast, so any curved face whose triangulated normal points inward makes it throw instead of being skipped. A round riser's cylindrical side is exactly such a face. The fix is to pass new Options() so both lists come from the same settings. The loop should also filter with OfType<PlanarFace>(), because a curved face can never match a planar face by normal and origin anyway. Filtering is simpler than catching the cast failure, and it keeps the swap logic unchanged.

A test should open a sample element with a round side spanning 0 to 3300 mm. It should check that exactly one top face at 3300 mm and one bottom face at 0 come back. Nearby geometry helpers are being fixed alongside, so their tests belong in the same test class.